In the master thread's startup, the two strings built for starting the JVM have names that say the opposite of what they hold. The one called "path" holds the class path, and the one called "classpath" holds the PATH-based library path. This makes the JVM setup easy to misread and easy to break. The names should match their contents, with startup behaviour unchanged.

Right now pathBuilder is built from the current directory, a semicolon, and the "classpath" environment variable. So it is really a Java class path. classpathBuilder is built from the "path" environment variable, a semicolon, and the current directory, which is a native library search path. Both are passed to InitializeJVM in that order. The values are correct; only the names are swapped. Anyone editing this later could easily put a jar into the wrong builder or swap the arguments.

I'll rename them to classPathBuilder and libraryPathBuilder. The wrong names are the only problem, and renaming fixes them without touching behaviour. The contents and the argument order to InitializeJVM stay exactly the same, so the JVM gets identical strings. InitializeJVM's parameters are probably classpath first and library path second, but I should check its signature to confirm the new names agree with it. Nothing outside this method should need to change. A test, if any, only needs to confirm the two strings handed to InitializeJVM are unchanged.